The data-record extension helpers in the BLL namespace, and similar code elsewhere, are full of casts that do nothing: values are cast to object, string, long or other types they already have, or can be converted to implicitly, before being passed on. They make simple one-line readers harder to scan and add noise whenever the code is reviewed or linted. I want these redundant casts gone across the solution, without any change in what the helpers return for null, DBNull, numeric or malformed column values.

Each nullable reader, such as GetNullableInt32, GetNullableInt64 and GetNullableDouble (both the int-index and string-name versions), and the column-guarded variants that first check vColumns.Contains(vColumnName), does the same thing. It reads the column from the DbDataRecord, turns it into text with Convert.ToString, then casts that string to object before handing it to ModelConverters.Nullable.Int32, Int64 or Double. The comment above the first helper says why the value goes through text: DBNull and typed numbers should both reach the converter as strings. The cast to object adds nothing to that, because a string already converts implicitly to object.

Dropping the cast is only a no-op if overload resolution picks the same method afterwards. If ModelConverters.Nullable has just an object overload, the string argument binds to it anyway. If it also has a string overload, the call would now bind there instead, and that overload might treat empty strings, whitespace or bad numbers differently. I still need to look at ModelConverters.Nullable to confirm which overloads exist. If a string overload is there, I need to confirm it behaves the same or keep the cast at these call sites. The same check applies in the other file where ModelConverters.DateTime now receives the DateTime? directly instead of an object.

I prefer deleting the casts at each call site over adding wrapper helpers. The helpers are already thin, and a new layer would only move the noise. The same sweep covers other spots with equally redundant casts: (String) on BLLConverter.GetString results, (Int64) on GetInt64, the (long?)null and (string)null arms of conditionals, the (int) on ExportType, and the (Object) before calling ToString on a parameter value. For the conditionals I need to confirm the target type is still inferred the same way, so that null together with a long still yields long?. For ExportType I need to confirm it compares to 300 without the cast. For nHoldtypeforzoom I need to confirm it converts to the long parameter implicitly and does not pick a different overload.

A test should pin down the outputs of the nullable readers. A DBNull column should give null. A numeric column should give its value. A column missing from vColumns in the guarded variants should give null. Whatever the converter currently returns for an empty string should stay the same. Running that test before and after the cleanup will catch any overload shift.